Rule scripts can only answer true or false today, so a rule has no way to say "not applicable" or "no decision". Rule authors need a third, undetermined outcome that callers can tell apart from a failed rule, so rule results can express "skip" as well as pass and fail.

Right now RunRule returns bool, and the user's rule text is pasted as the body of a generated Script.Execute that also returns bool. The comment above that template says the user code must return a bool on every path. So any rule is forced into pass or fail, even when it has nothing to judge. I want both Execute in the template and RunRule to return bool?, so null can travel from the script to the caller unchanged. I prefer that to a separate enum, because rules that already return true or false still compile against bool? with no rewrite. The comment about return paths also has to say bool?.

Callers of RunRule probably test the result as a plain bool, so each one needs a look to decide what null should mean there. Whatever the catch block returns on error also needs checking, so that null does not get mixed up with a failure. The compiled delegate type kept in ScriptCache probably changes as well, and cached delegates must line up with the new signature. Tests should pin that true, false and null each come back unchanged, and that a script that throws is still told apart from one that returns null.